When several access groups are changed in one call to ManageAccessGroups, the changes after the first unchanged group are silently dropped. A rename placed after a group that is passed in unchanged never takes effect. Every changed group in the list should be applied, whatever its position.

The change-handling loop in the access-group command looks up each incoming group with Module.FindAccessGroup. It returns out of the whole method when the group no longer exists, and also when the current group Equals the incoming one. Either early return ends the method. Any group later in the Change list is then never processed. A caller that sends back the full list with one group edited loses the edit whenever an untouched group comes first. Both guards are meant to skip one entry, so each should become a continue rather than a return. Restructuring the loop is not needed. Separately, the removal path calls user.RemoveAccessGroup on affected users but does not mark their org unit data as dirty. It probably should also call Module.MarkOrgUnitDataAsDirty(user.OrgUnit) so the change gets persisted.

The test creates "Lab" and "QA" and reads them back to get their ids. It then submits a Change list with an unchanged copy of "Lab" first and "QA" renamed to "QC" second. It asserts that "QC" appears when access groups are read again. Putting the unchanged group first is the whole point, because that ordering is what triggers the early exit.